When the diary reader finds a flagged diary file and tries to delete it, only I/O failures are quietly ignored. A delete refused for lack of access rights behaves differently. Loading such a file should still yield no entries, whatever stops the delete, and a test should cover this.

Today the diary loading code tries to delete a flagged diary file so it isn't read again. That delete sits in a try block that catches only IOException. A comment there says that other failures, such as missing access rights, fall through to the catch in ReadDiaryFile, which still returns an empty array. That keeps the contract only because of an outer handler further away, which is fragile. I want the local delete attempt to swallow any exception, so that a failed delete plainly means "return nothing." I'll also shorten the comment to say just that. Catching Exception here is broad, but it only wraps one best-effort File.Delete.

The existing test already checks that a flagged file is deleted and yields nothing. I'll extend it with a file the reader can't delete. Making the file immutable with chattr +i gives access denied even to root, but setting that attribute itself needs root, so the test works only when root runs it. It writes a valid line plus the flagged line, sets the attribute, and asserts that LoadDiaryEntries returns an empty result. A finally block clears the attribute so cleanup can still remove the file. This ties the test to Linux with chattr available, which probably matches where these tests run.